Two properties build the same per-user data folder under ApplicationData, but both put a hard-coded backslash inside one string. I want each folder level given as its own part of the path, so the framework supplies the separator. On Windows the folder must stay exactly where it is.

Both getters build a DirectoryInfo from Path.Combine of the ApplicationData folder and the literal "CYVETO\CYVETO eXtreme Emails!". Path.Combine only adds separators between the parts it is given, so the separator inside that literal is never its own. It works on Windows, but it ties the path to the backslash. Per the comments, the two getters must point at the same subfolder, so both need the same fix. Normalising the string later would be more roundabout than passing "CYVETO" and "CYVETO eXtreme Emails!" as separate arguments.

The three-argument Path.Combine overload needs .NET Framework 4 or later. I still need to check the project's target framework. On Windows the resulting path should be character-for-character the same, so existing folders and saved selection XML are still found. A test should check that both properties resolve to the same folder under ApplicationData, and that reading either one still creates the folder when it is missing.